After an automation batch applies project changes, the lifecycle icons stored in the tree table for file rows stay stale. A desktop save would refresh them. Readers of the stored tree should see the batch's effect the way they would after a desktop save, and the test helpers should check the stored table directly.

The test helper ReadTree in EditTestData selects from vTreeNodeData. That view derives ImageIndex and SelectedImageIndex on the fly, so tests always see fresh images. Anything that reads the TreeNodeData table itself keeps whatever was last stored. So the automation path can leave stale images behind without any test noticing. On the apply side, I am having the batch run an UPDATE after the change loop. It copies the view's ImageIndex and SelectedImageIndex into TreeNodeData for rows with a non-empty FilePath whose values differ, comparing with IS NOT so NULLs count. It runs inside the transaction, so a dry-run rollback discards it too.

For the test helper, I am pointing ReadTree at TreeNodeData. Reading the view would hide whether the batch actually stored the images. Callers that expect columns only the view provides probably need a look. A test should apply a change that alters a file's lifecycle image and assert that the stored ImageIndex and SelectedImageIndex match the view. It should also assert that rows without a file path are left alone.